The three main fixed deposit screens (the deposit overview, the new-deposit form and the deposit operations page) are still switched off in the build. They sit behind the pending-parts guard with the rest of the fixed deposit screens, so their views and view models are not registered for dependency injection and cannot be opened through navigation. These three should now be live and reachable. The other fixed deposit screens (matured, new form 01, on-going) and the savings variant should stay excluded until they are ready, so the build keeps working.

Today the service-registration extension puts FixedDeposit, FixedDepositNew and FixedDepositOperations under the PARTS_PENDING block that also holds FDMatured, FDNewForm01, FDOnGoing and FDSavingsNew. Their view models, FixedDepositViewModel, FixedDepositNewViewModel and FixedDepositOperationsViewModel, are guarded the same way further down with the other FD view models. When PARTS_PENDING is not defined, none of them is registered, and any Shell route or constructor injection that asks for them fails to resolve.

I plan to move only these six registrations out of the guarded regions and leave the rest of the fixed deposit set guarded. The views go just before the 006 PARTS_PENDING block and after the e-wallet #endif. The view models go after VMPromotionDetails, before the 008 block. That keeps the guarded sections in one piece instead of splitting them with extra #endif/#if pairs. I could enable the whole FD group at once, but FDMatured and the others are probably not build-ready yet, so I am doing only the three pages that compile now.

Other changes are needed with this one. The Shell route registrations for "FixedDeposit", "FixedDepositNew" and "FixedDepositOperations" must move out of their guard the same way, or navigation by route name still fails. FixedDeposit.OnbackButton checks `ParentPage is Home.Home`, and Home is not in the build yet, so that branch needs its own PARTS_PENDING guard. The back action then falls through to goBack. Some files that now compile need `using static LorvaVel.Shared.AppUtility`. One fixed deposit view model also needs an AccountName property that raises change notifications, probably because a binding expects it. The unchanged guarded blocks have to stay balanced after the lines move out.

A test should resolve each of the three views and their view models from the container with PARTS_PENDING undefined. It should navigate to each route, and check that back from FixedDeposit calls goBack. It should also confirm FDMatured and the other still-pending types remain unregistered.